The input handler has an oddly named `WasPressed1` next to the regular `WasPressed` overloads. Callers have to remember which spelling goes with which argument type. All single-button and single-key checks should use the plain `WasPressed` name, so the input API reads consistently across the game.

Right now the handler has `WasPressed(iPlayer, button, key)`, which ORs the keyboard check with `WasPressed1(iPlayer, button)`. There is also `WasPressed(iPlayer, key)`. On top of that, a `WasPressed1(iPlayer, key)` overload only forwards to `WasPressed(iPlayer, key)`, and the `WasPressed1(iPlayer, button)` overload does the real gamepad check, starting with the `iPlayer < 0` branch. The suffix is unclear and adds nothing. `Buttons` and `Keys` are distinct types, so plain overloading on `WasPressed` resolves without ambiguity.

I'll rename the button overload to `WasPressed` and drop the key forwarder, since it duplicates an existing overload. The combined overload then calls the renamed method. The ASLibrary static wrapper changes its name and target to match. Every caller in PuzzleDrop has to switch as well: the options screen, the confirm screen, and the pause, Back and Start checks. Behaviour should stay identical. A test should confirm that each button and key check fires exactly as before, including when `iPlayer` is negative.